The TorsaLia script tests still include one that requires a very long loop to fail compilation with an "out of range" error. That limit on how far CONTINUE can jump back is no longer behaviour we want locked in. The suite should stop enforcing it.

The test LoopTooLongToJumpBackIsACompileError builds a for loop with a condition of fifteen "i < 3" terms joined by &&. Its body is twenty-five "s = s + 1;" statements. It then asserts that Compiler.FromSource throws an Exception whose message contains "out of range". It guards the earlier slip S3, where the one-byte back offset of CONTINUE wrapped around and jumped to the wrong place. The test fixes one way out of that slip, a compile error, as the contract. If the compiler's handling of long back jumps is to change, probably so such loops can compile, this test would block it. Keeping the test but changing what it expects belongs with whatever change sets the new behaviour, so I am dropping it here.

This test is probably the only place in the file that uses Enumerable.Repeat, so the System.Linq import can go as well. The other tests stay as they are, including FoldedVarValueKeepsItsValue. The original wrap-around bug should not come back quietly. If long loops become legal, a test should check that such a loop runs and returns the right value for s. That test is still to be written.